Reading values from a device can fail with a bare NullReferenceException when the device returns no value. This happens when a single value is read as a string, when a batch is read as doubles, and when a batch is read as strings. Callers are told to expect a CommunicationException when a read fails. Any unset value should come out as that documented exception, with a clear message, instead of a null crash.

Both ReadValueAsString overloads call ToString directly on the result of device.ReadValue. A null result therefore throws NullReferenceException, even though the XML docs promise CommunicationException. I'll use a null-conditional ToString with a throw expression so that a null result becomes a CommunicationException saying the string value is not set. In the batch double read, result[i].ToDouble() dereferences null before Device.NullableToDouble ever runs. The comment there says any unset value should make the whole batch throw, so NullableToDouble probably already throws the right exception when given null. Passing result[i]?.ToDouble() lets it handle that case. I still need to confirm what NullableToDouble throws.

In ReadValuesAsString the null check already exists, but it only logs, and the next line's ToString crashes anyway. I'll keep the log entry and then throw a CommunicationException for that entry, so nothing falls through. I'm not going to substitute empty strings or defaults for missing values: callers would get silently wrong data, and the contract is to throw. Tests should pin down that a null from ReadValue, or a null anywhere in a batch, gives CommunicationException and not NullReferenceException, for the id overload, the ValueInfo overload, and both batch methods.